Several screens and systems refer to named page indexes, a fly-bar type and a run-statistics order that the shared enum definitions do not provide. As a result the game cannot be built, and the store, settings, post-run, prize and leaderboard pages cannot be reached by name. Those names should exist with the right page positions and statistic order. The `buff` enum also needs a look: it seems to be unused and could go.

Right now this file defines `ability`, `buff` and `power_ups`. Code that opens the store, settings, name prompt, prize panel, quests and leaderboards indexes `UICommon.g_arrayPages` through named values that don't exist here. The same is true for the dragon fly bar and the order of the run statistics on the post page. I'll add small enums carrying the exact indexes: store 8, settings 7, the post page 3 and the profile page 5. For checkout, `Post` and `MenuQuest` both map to 3, which C# allows, and `MenuLeaderBoard` maps to 5. `FlyBarType.Dragon` takes its value from `Game.RAGEBAR_TYPE_FULL` so the two can't drift apart. That only compiles if `RAGEBAR_TYPE_FULL` is a constant, which I still need to check. The statistics order (score, distance, coins, multiplier, then a count) goes inside a `Define` class and has to match how `UIDataMgr.GameOverUI` fills the rows.

I'm dropping `buff`. I believe nothing uses it, but I need to search the project before I'm sure. I'd rather keep named enums than scatter the raw numbers through the callers, because then a page reorder only means editing one place. A test should check that each name opens the intended page in `g_arrayPages`, and that the post page shows score, distance, coins and multiplier in that order.